When a buffet extent product's price is missing and gets entered in the add-extent-product dialog, the total comes out wrong. The total is amount times amount-per-unit instead of amount times the entered price. The totals, and the fees the caller later adds, should reflect the price actually entered.

In frmAddBuffetExtentProduct, once the user supplies a price, the code sets extentProduct.ExtentPricePerUnit from insProductPrice.ProductPrice. Then it computes ExtentTotalPrice as ExtentTotalAmount times ExtentAmountPerUnit, which multiplies two quantities. The same mistake repeats in the loop over _buffetExtentList. That loop fills in every other entry with the same ExtentProductID whose ExtentPricePerUnit is still -1. The price is stored correctly, but the computed total ignores it. The fix is to multiply by ExtentPricePerUnit in both places. Each total is computed right after its price is set, so the two cannot drift apart.

The caller also has to change. After the dialog closes, it should copy the entered ExtentPricePerUnit back onto the matching entries in listOfOrderExtendKey, matched by ExtentProductID, so the fees are added at those prices. A test should open the dialog with two entries for the same product, both priced -1, and enter one price. Both totals should then equal amount times price.